The line-matching loops in the eWarehouse.Master code that enrich receipt confirmations, cycle count processing, and branch transfer issues and receipts still read the lines through the old SELRODEX-prefixed properties. The request models for these operations now carry their payloads under BCI-prefixed properties, so this code no longer lines up with them. The code should read the lines from the current request shape so these transactions keep matching parts against database rows and building correct payloads again.

Each of the four handlers iterates `ds.Tables[1].Rows` and, for each row, loops over the request's lines. It matches on `Part` with a case-insensitive, trimmed comparison. Today the loops reach the lines through `confirmReceiptLinesRequest.SELRODEXReceipt`, `processCycleCountOrderLinesRequest.SELRODEXCycleCount`, `branchTransferIssueLinesRequest.SELRODEXShipment` and `branchTransferReceiptLinesRequest.SELRODEXReceipt`. In the models, `ConfirmReceiptLinesRequest` and `ConfirmBranchTransferReceiptLinesRequest` expose `BCIReceipt`. `ProcessCycleCountOrderLinesRequest` exposes `BCICycleCount`. `ConfirmBranchTransferIssueLinesRequest` exposes `BCIShipment`. So the old member names no longer resolve for these types.

The fix is a plain rename of the member access in each loop. The root types are the same ones the loops already rely on: `ReceiptLinesRoot`, `CycleCountOrderLinesRoot` and `ShipmentLinesRoot`. The matching logic and the per-row handling stay as they are. I won't touch `ConfirmShipmentLinesRequest`. It still declares `SELRODEXShipment`, so any regular shipment confirmation path that uses it must keep the old name. Renaming by pattern across the file would break that path. I also need to check whether other places still reference `SELRODEX*` on the renamed types, such as serialization settings, the JSON that clients send, or other controllers. The property name probably defines the wire format, so callers posting under the old key would arrive with a null root.

One edge case is a null `BCIReceipt` (or similar) when a client hasn't updated its payload. The loop would then throw on `.ReceiptLines`. That behavior is the same as before with the old name, so I'm not adding guards in this change. A test for each of the four operations should post a request under the BCI key and assert that the matched rows enrich the correct lines by part, including parts that differ only in case or surrounding whitespace.